The text view that the test harness's `Player.Show()` gives of the running game leaves out several things a tester or an automated player needs. It shows the scene name but not whether background music is playing, or which track. During a round it shows score, gold, honey, spin rate and play state, but not the current time scale or whether the speed-up button is offered. Text typed into input fields is missing, and so is whether the Google login button is in its logged-in state. Without these, tests and scripted play cannot check music, speed or login behaviour from the text view.

Right now `Show()` starts with a single "scene: …" line and then lists the active panels through the text-collecting helper. That helper gathers only `Text` and `TextMeshProUGUI` components before it recurses into children. During a round it adds one status line built from `GameScoreManager` and `GameTimelineManager`. Everything that describes sound, speed or login has to be checked some other way, so the text view the player sees is incomplete.

For music I look up the `GameSoundManager` with `FindObjectOfType` and take its `AudioSource`. I fold the result into the scene line so the header stays a single line. If there is no sound manager or no source, I add nothing, which keeps scenes without one looking exactly as they do today. If the source is not playing, I print "off" rather than a clip name. That matters because a stopped source may still hold a clip, or have none at all. Time scale goes onto the round's status line as `Time.timeScale`. The speed-up hint appears only when `play.button_SpeedUp.Button` is active in the hierarchy. That check assumes the button field is always wired up, which the inspector's `Fill` should ensure by giving empty reference fields blank children; probably worth confirming.

In the helper I extend the same per-component pattern to `InputField`, yielding its text. For `Button_GoogleLogin` I report "LoginOn" or "LoginOff" from `LoginOn.activeSelf`. That reads better than dumping the button's child labels, which would only show up as separate entries. A test should pin down that the scene line shows "music off" when nothing is playing and shows the clip name once music starts. It should also check that the status line shows the time scale ("time x") and mentions "speed-up shown" only when the button is active.